On the users page the loading overlay sometimes stays on screen and blocks the window. It is only hidden when a load fails with an exception, not when a load returns early from its body. Separately, when a query returns no users, the page still goes on building the grid from an empty list. The overlay should always go away once a load ends, and an empty result should be handled cleanly.

Three of the async load methods on this page show `loadingPage` at the start and hide it only inside their `catch` blocks. If the `try` body returns early, or finishes normally without something else hiding the overlay, the overlay stays up. The least risky fix is a `finally` in each of those methods that does the same guarded hide: check `loadingPage != null && !loadingPage.IsDisposed`, then call `Hide`. That covers every exit path. I am keeping the existing hides at the end of the `catch` blocks, though they run only after the error `MessageBox` is closed, not before it appears. A second `Hide` on a hidden form does nothing, so hiding twice on the error path does no harm. This matches how `ReportsPageUserControl.LoadDataAsync` already hides its overlay in `finally`.

In the later method that queries users and builds `idList`, I want to stop as soon as `idList.Length == 0`. The code after that point computes a page offset from `txtNumberOfPages.SelectedIndex` and the page size, then binds the grid. It probably assumes at least one row, so I would rather not run it on an empty set. I still need to confirm that this method also hides the overlay on that early exit. I also need to decide whether leaving the previous rows in the grid is acceptable when nothing matches.

Tests should pin down two cases: the overlay is hidden after both a successful load and a failed load, and an empty result causes no exception.